The per-ear layout header shows the same generic ear icon for both sides, so users cannot tell at a glance which panel is the left ear and which is the right. Its title also uses a font size that no longer fits the header styling. Separately, the vent configuration lookup asks for the wrong vent type, so the vent feature shown for a device is probably not the one users expect. The headers and vent lookup should reflect the actual side and regular vents.

The layout view model built by the component factory sets the title font size to FontSize.Base and gives the thumbnail IconTypes.Ear no matter which EarSide it is built for. I want the icon chosen from the side: EarLeft for EarSide.Left and EarRight otherwise. Any side that is not Left, including any non-Left/Right value, will get the right-ear icon. The comment already says only Left and Right get a title text, so the other cases probably need a look to see whether a right icon is fine there. The title size moves to FontSize.Body. GetVentFeature passes VentTypes.FSV into GetPhysicalPropertyFeatures and then takes the first feature with FeatureID "VentConfiguration" as a VentFeature. I switch that argument to VentTypes.Regular. The filtering and the cast to VentFeature stay as they are, so a missing or differently typed feature still yields null.

I also need two using aliases. Module is aliased to SharedLib.Models.Module and MouseButtonState to System.Windows.Input.MouseButtonState. The file imports several namespaces, and those names are probably ambiguous between them, so explicit aliases are a smaller fix than fully qualifying each use. I still need to check that EarLeft, EarRight and FontSize.Body exist in the referenced libraries. Tests should pin down the icon chosen for Left and for Right. They should also check that the vent lookup requests Regular and still returns null when no VentConfiguration feature is a VentFeature.